When a visitor creates an account from the account tab, they pick a store in the sign-up flow, and that store's program changes the user's loyalty program. Today this can rebuild the account tab underneath the visitor in the middle of the flow, which probably breaks it or causes a crash. The visitor should be able to finish choosing a store and joining, with no crash. Afterwards the account tab should show the dashboard for the chosen store's program, for example AIR MILES.

In MasterPage, OnUserCacheChanged listens for the user cache reporting a different LoyaltyProgram. When the account stack is not empty and the user's StoreLoyalty differs from _accountRootLoyalty, it rebuilds the account tab's dashboard on the main thread and keeps the views pushed on top. The same thing happens when the root is the visitor's LoyaltyDashboard_Anonymous. During sign-up, the visitor picks a store through that dashboard's navigation, the program changes, and the root gets swapped while the sign-up pages are still stacked above it. The anonymous dashboard looks the same for every program, so rebuilding it achieves nothing. After sign-up, AuthenticationHelper.HandlePostAuthAsync creates a fresh main page, probably, and that page will show the correct program. The fix is to add a guard that returns early when stack.Stack[0] is LoyaltyDashboard_Anonymous. I will also update the comment to explain this. I prefer this to stopping the user cache from firing during sign-up, because it is local and leaves the normal program-switch path untouched.

The test starts with no account and opens the account tab as a visitor. It taps the create-account button and chooses store 7201, then declines the AIR MILES join offer. It then returns to the account tab and expects the AIR MILES invitation text and the store's name. Finally it checks that the account's StoreId is 7201 and that no crash report was logged.